In the analytics event handler, `SendResourceEvent(AnalyticsEventData)` uses locals named `int32`, `str2` and `str3` for the count, item id and currency read from the options. The names say nothing about what the values are, so the method is easy to misread and to call with arguments in the wrong order. Give them meaningful names without changing behaviour.

The method reads "count" as an integer, defaulting to 0, and logs "No currency change" when it is zero. Otherwise it reads "itemId" and "currency" as strings, defaulting to empty, and forwards them with the event name to the four-argument `SendResourceEvent`. The names `int32`, `str2` and `str3` describe only types or order. They hide that the overload takes currency first and item id last, which is exactly where a swap could slip in unnoticed.

I will rename them to `count`, `itemId` and `currency` to match their option keys, and leave the zero check, the defaults and the argument order as they are. No new names collide with anything else in the method. Since this is purely local, no callers change and behaviour is identical. If there is a test, it only needs to confirm that a zero count logs the warning and a non-zero count forwards currency, count, event name and item id in that order.